When a selected grid placeholder has stored grid data that reads back as null, running "InsertAirTerminalsOnGrid" should not fail. It should report success and place no air terminals on that placeholder. A test should pin this behaviour down.

The grid placeholder keeps its layout in an extended-storage entity under the VGridSchema schema, as a "GridInfo" XML string. The command probably deserializes that string into a virtual grid info object and then reads its rows, spacing and elevation. If the stored XML is a nil root (xsi:nil="true"), deserialization likely gives back null, and the command would then dereference it. That probably surfaces as an unhandled exception or a failed result instead of a clean no-op. I still need to check the exact read path in the command to be sure. The fix I expect is to treat a null grid info like a placeholder without data: skip it and carry on with any others in the selection, rather than aborting the whole run.

The test sets up this case on placeholder 1530. It writes the nil XML into the entity inside a transaction, selects 1530 and presses "InsertAirTerminalsOnGrid". It asserts Result.Succeeded and that no instances of symbol 1511 exist, so nothing is placed on that placeholder.